The trigger-light loop in ch1_gh3_startdig copies the triggerLights array reference into a throwaway local and indexes that alias. The matching save class does the same with disableObjs. This makes simple loops harder to read. Have both loops index the fields directly, with behaviour unchanged.

Right now the red-torch sequence assigns triggerLights to a local named lights, takes its length, and for each entry sets the local position's z to -5.1f, sets the colour to redLightsColor and the range to 11.5f, then calls startLights on the TriggerLight component. The alias adds nothing. It refers to the same array, and nothing inside the loop reassigns the field, so indexing triggerLights directly gives the same result. The only visible difference is that the field is read on each access rather than once. I could switch to a foreach, but keeping the while loop with i and len leaves the structure identical, which keeps the change small.

The same pattern appears in loadMyState in ch1_gh3_startdig_save. There the loop goes over disableObjs through a local list and a per-item local, so I'll flatten that one the same way. A check should confirm that every trigger light still ends up red, at range 11.5f, with z at -5.1f and started, and that loading still deactivates every object in disableObjs.